In XUtilitys.NumberConversion, which turns an Arabic digit from 1 to 10 into its Chinese numeral, the local result variable is named `strstr`. The name says nothing about what it holds. Give it a meaningful name so the method reads clearly, with behaviour unchanged.

NumberConversion switches on `num` and assigns one of the characters 一 through 十 to a local string for cases 1 to 10. Any other value leaves it at string.Empty, and the method returns that local. The variable is called `strstr`, which repeats its type and tells a reader nothing. The fix is to rename it to `numeral` throughout: the declaration, every case assignment, and the return.

I'm keeping this a pure rename on purpose. The switch could become an array or dictionary lookup, or return directly from each case, but that would change the method's shape and make it harder to confirm that behaviour is identical. The variable is local, so no callers need updating. A test only needs to pin down the existing contract: 1 through 10 map to 一 through 十, and values outside that range, such as 0 or 11, still return an empty string.